When the server sends a building that is already mid-upgrade, calling the script's "AssignWorker" method does nothing, so no builder hut takes it on. Such a building should get a worker from a free hut, as a locally started upgrade does.

Right now the Dradetix AssignWorker handler just returns null. A building created through Method.CreateBuilding with a state of 2.0 (upgrading) never gets a BuilderHut, because only UpgradeBuilding ties a hut to its building. The manager probably already knows how to hand out idle huts, so I'll have the handler call BuildingMgr.msInst.AssignWorker() and not duplicate that logic in the bridge. That still needs a look to confirm it picks huts that are not working.

The existing upgrade test is the natural place to pin this down. It only has one hut, and that hut may still be busy or may just be freed, so I'll add a second BuilderHut at gid 6. Once the first upgrade finishes, I'll create gid 5 as an upgrading GoldProducer and call AssignWorker. Then I'll assert that one of the two huts has workBuilding equal to the new building. I won't insist on which hut gets it, because the choice among free huts is the manager's business.